The smart-mode colour logic for the HuePlus device hard-codes 8 as the index of its highest colour threshold. The same limit probably appears elsewhere too. It should be defined in one shared place, so that every part of the code agrees on it and changing the number of smart-mode colour steps stays simple.

At present the value-to-threshold mapping sets colorTh to 8 when value is 100 or more, and it sets gradientTh to 0. The gradient routine then checks colorTh < 8 before it blends between ColorThList[colorTh] and ColorThList[colorTh + 1]. These two literals must always match. If the first is 8 and the guard is also 8, the gradient step never reads ColorThList[colorTh + 1] past the last threshold. A bare 8 in two places, and probably in other files that build or edit the threshold list, can drift apart.

I am replacing both literals with a shared HuePlusSmartMaxColorIndex on ConstStrings, which already holds project-wide constants. That keeps the behaviour exactly the same, including the strict less-than, so the max index still skips blending. The other changed files probably need the same substitution, and whoever fills ColorThList must still provide index + 1 entries. A test should check that value 100 gives colorTh equal to the constant with gradientTh 0 and no out-of-range access, and that values just below 100 still blend within the valid range.